In the ticket-handling code of the SecurePullPrint service, the two values that go into the response are called `challenge1` and `challenge2`. These names don't say which authentication scheme each value belongs to. I'd like clearer local names so the response-building code is easier to read and maintain, with no change in behaviour.

When bytes arrive, the code decodes the ticket and builds two values. The first is the authenticate header value from `SppSessionPrincipal.GetAuthenticateHeaderValue()`. The second is the authorization string of a principal cached for "0" and the machine name. Both go into an interpolated response: the first after `JalvitorAuthenticationScheme`, the second as the quoted ticket after `SppSessionTicketScheme`. The numbered names hide that pairing, so a reader has to trace through the format string to work it out.

I'll rename them after the scheme each one serves: `jalvitorChallenge` and `sessionTicketChallenge`. This is a local rename only. The method calls, their order, and the response format stay exactly as they are, and nothing outside this block refers to these locals, so nothing else needs to change. No new test is needed. Any existing test of the response string should still pass, and it should still expect the ticket, then "==", then both scheme segments in the same order.